Once the new cloud trace logging types are part of the library, the simple name `Thread` in the CloudLog consumer probably no longer resolves unambiguously to the system thread type, which breaks the build. The consumer's sleep and delay loop should compile again and behave exactly as before.

The consumer's run method sleeps with `Thread.Sleep(1000)` after validating the configuration, then `Thread.Sleep(500)` on each pass of its endless loop. Both calls rely on `using System.Threading` to resolve `Thread`. The related work probably adds a type called `Thread` somewhere the compiler looks first, such as an enclosing `Prirenor.UtilCommon` namespace or one imported alongside `CloudTrace`. The bare name then binds to the wrong type or becomes ambiguous. `CloudLogService` and `UtilCommons` hit the same problem with the thread field, its constructor and `Thread.CurrentThread`, so they need the same treatment.

I could add a `using Thread = System.Threading.Thread;` alias or rename the other type. Writing `System.Threading.Thread` at each call site is the most local fix, though, and it matches how the other files handle it. I leave the timing and blocking behaviour as it is. The main check is that the project compiles and the consumer still starts and polls as before.